The calibration code's field, parameter and local names do not say what they hold, which makes it hard to read and easy to misread. The stored attenuation of the last fixed correction is named like a clip, even though a separate function does real clipping. The session's level count has a one-letter name that matches the sweep parameter it is compared with. Other short names look like exceptions or distances. I want names that match what each value means, so the code and its comments agree. Behaviour must not change at all.

The class keeps the session state in statics. A list holds the passes, _objetivo holds the target, and _n holds the level count fixed by the first accepted sweep. _pendiente marks a correction that has not been measured yet, and _recorte holds the attenuation of the last fixed correction. Its own comment calls that value "Atenuación", and ConstruirDesdeBarrido copies it into pasada.Atenuacion. The restore path fills it back from p.Atenuacion. So the value is an attenuation factor from 0 to 1. Yet it is named for clipping, and the same file has RecortarLut, which clips each channel's offset from identity to ±D. A reader can easily think _recorte is tied to that function. I rename the field _atenuacion, which also matches the local atenuacion returned by AplicarConRespaldo.

_n has the same kind of problem. ConstruirDesdeBarrido takes a parameter n and checks _n != n, and the comments on that path talk about "_n". Two names one underscore apart are easy to mix up. I rename the field _niveles, since the comment above it already calls it the levels of the first sweep. I also update the comments in the evaluation catch block and just after it that name the field, so they stay accurate.

Some smaller names mislead too. In the darkening fallback, the loop variable over escalones is called e and is returned as the applied factor. In ConstruirDesdeBarrido, e is the caught exception, so the same letter means two things in one file. I call the loop variable factor. PonerExtras and ConstruirDesdeBarrido take an Extras named ex, which reads like an exception, so I call it extras everywhere. In RecortarLut, the identity value i/255 is a local d, sitting right next to the bound D. I name it ident, and the parameter l becomes lut, as it also does in Poner. While I am there, I declare dAcept and dPide inline in the AplicarConRespaldo call instead of on a separate line. That syntax needs C# 7, so the project's language version still needs a check. I do not expect a problem, but it is the one part that is more than a rename.

I do not change any logic. The reset still sets the attenuation to 1.0, the level count to 0 and the pending flag to false. The level mismatch still returns the same message. The level count is still set only after a successful evaluation, and a failed evaluation still removes the pass. The clip bound, the darkening steps 0.80 and 0.90, and the order of checks in PonerExtras all stay the same. These are private statics, locals and parameters, so no code outside this class should need changes. The one public signature touched is the optional parameter of ConstruirDesdeBarrido. Renaming it only matters if a caller passes it by name as ex:, and I still need to search the callers for that.

I rename by hand instead of using a blanket search and replace, because "e" and "ex" are far too common to replace safely. After the rename, I check that nothing named _n or _recorte is left.

Tests should show that behaviour is identical. A first sweep accepted with n levels, followed by a second with a different count, should still be rejected with the same message. A sweep whose evaluation throws should not fix the level count. When Windows accepts only an attenuated correction, the next pass should record that attenuation. After a reset, the next pass should record 1.0. RecortarLut should still turn a request of 0.55 at i = 128 into about 0.522 with D = 0.02.